The model-photo shot generator needs reliable per-shot batch behaviour. A shot already finished on disk should be reused rather than paid for again. New shots should wait for a free slot and start at staggered times. One shot's failure should not stop the others. A cost-authorization refusal should stop every shot not yet submitted and mark each of them clearly.

The creative-planning and fresh-pose analysis paths now live alongside the shared analysis helpers and must be called there.

The doc comment about late generation assets currently sits on the wrong member and needs to move to the right one.

The generation method already has the shared scheduling state: `staggerGate`, `nextLaunchUtc` and `continuityUrl`. The comment after them says that with continuity on, shot 1 runs alone first and its image becomes the reference for the rest. So one routine has to run both the lone first pass and the parallel remainder, with the continuity URL passed in. I'm writing that routine as a local function, `RunAsync(slot, continuity)`. It closes over `shots`, `poses`, `gate`, `stopScheduling`, `reused` and `chargedCent`, which are probably declared earlier in the method; I'll confirm each one. Keeping it local means I don't have to thread a dozen values through a separate method signature.

The order inside the function matters. The reuse check comes before the semaphore. If `plan.DonePath(index)` exists on disk, I record a result with `plan.KnownTaskId(index)`, bump `reused` and return without taking a slot. Otherwise I wait on `gate`, then read `stopScheduling` with `Volatile.Read`. Reading it after the wait, not before, is what lets a refusal in one shot stop shots that were queued behind the gate. Those shots get the message "费用授权未通过，本张没有提交。" and nothing is sent.

The stagger is worked out under `staggerGate`. The launch time is the later of now and `nextLaunchUtc`, and the next launch is pushed forward by `StaggerDelay`. The delay itself happens outside the lock, so waiting shots don't block each other. After that I build the request with `BuildShotRequest`, render, store the result and add the cent charge with `Interlocked.Add`. A result that isn't `Ok` is only logged, falling back to "上游还在生成，可稍后续查" when there is no error text. That leaves it resumable.

Exceptions split three ways. A `VideoStudioException` with `ErrorCode == "CloudRejected"` sets `stopScheduling` with `Interlocked.Exchange` and marks the shot `IsTerminalFailure`. Any other non-cancellation exception stays on its own shot, keeps the known task id so it can be followed up later, and logs that the rest continue. Cancellation propagates. The `finally` releases `gate` only once the slot has actually been acquired. If `WaitAsync` itself is cancelled, the `try` is never entered and nothing is released twice.

The two call sites change as well. The creative path used `ResolvePhotoCreativeAsync`, and the fresh new-pose path used `ResolveCompleteNewPoseAsync(plan, fresh, ct)`. These now go to `PlanCreativePosesAsync`, and to `AnalyzeNewPoseAsync` with the spec first and the plan second. Those methods probably sit in the partial files that hold the paid-analysis failover helper. I need to check their exact signatures there, because the argument order is easy to get wrong and both arguments are reference types, so the compiler only catches a mismatch if the types differ. The director single-pass branch stays as it is.

Separately, `Short` currently carries two stacked summary blocks. The first one really describes `LateGenerationAssets`, which has no comment of its own. I'm moving that block onto `LateGenerationAssets` so each member carries its own summary.

Tests should pin down five behaviours. A shot with an existing done file is reused, counted, and never rendered or charged. After a `CloudRejected` on one shot, shots still waiting on the gate come back with the no-submission message and never reach the renderer. A generic exception on one shot leaves the other shots rendered. Launches are spaced by at least the stagger delay. Cancellation surfaces as cancellation rather than being recorded as a failed shot.